The table editor's rule tests still deserialize one sample layout file from a fixed path under the test output folder and check its frame, table and parameter ids. That ties a test of value rules to one file's location and contents. Layouts should be tested through the drive that names them, including the linear servopack whose layout is found through its series code. That way the rule tests check only the rules, and layout coverage follows real drives rather than a single sample.

The rule test class does two jobs today. Most of it checks TableEditCommon's value helpers, such as SET_nibbleValue, GET_bitValue and SET_bitValue. Its last test opens form_layout_001_0001.xml under Database/Add/TENBX-S01A_0 in the base directory and deserializes it with XmlSerializer into ItemTableEditLayoutXml_Form. It then asserts one frame of kind FRAME_KIND_AXIS, a TABLE_LAYOUT_ROW table, and the parameter ids 0x100 to 0x103. That test reads a file and never goes through the editor's own lookup.

Layouts are now meant to be found the way the drive finds them: for series 13, through the series code in its database name. Table files can also carry an extension the drive names, not only one fixed extension. A test that hardcodes one folder and one file name checks the sample and not that lookup, and it breaks whenever the sample moves or changes. So I am dropping it rather than adjusting its path. I'll let the drive-level tests cover layouts through TableEditDrive.Open, for example by opening the linear servopack and checking its IO table.

Once the test goes, its System, System.IO, System.Xml.Serialization and ItemTableEditLayoutXml static imports are unused, so they go too. The class summary should describe only the value rules. The nibble and bit assertions stay exactly as they are. The new layout coverage should pin down that the linear drive's table holds both signal selections as hex cells. It should also check that the cell for 0x50A keeps its select list, with 0x1881 among its ClassDecContent keys.